When an OCR asset download resumes and fills in missing pieces, the partial file can end up with the wrong bytes, so verification fails or a corrupt model gets kept. Every chunk written to disk should hold exactly the bytes just read from the response body.

In the resume path, the reader lambda fills the local 1 MB `bytes` array through `input.ReadAsync(bytes, body.Token)`. The writer lambda, however, writes whatever `buffer` `RangeBodyCompleter.CompleteAsync` hands it, and the completer is never given `bytes`. Unless the completer happens to reach that same array, which I need to confirm in its code, it probably passes its own buffer. The writer then appends data that never came from the stream, while the count matches the real read. That fits partial files of the right length but wrong content.

I prefer passing `bytes` as an explicit first argument to `CompleteAsync` over making the writer ignore its `buffer` parameter and close over `bytes`. That way the completer owns the pairing of read and write, and other callers cannot repeat the mistake. The completer's signature has to change, and every other call site needs updating. A test should feed a known stream through the completer in several chunks, including a short final read, and check that the written output matches the input byte for byte.